The "enable fine-tuning" property page (CEnableWeiTiaoDlg) does not refresh its controls when the property sheet switches to it. Today the only way to bring its check box in line with the canvas's WeiTiao state is to call the page's update routine by hand, and the dialog test does just that. This hides the bug. When a user opens the page from the main property dialog, it should show the current state. The test should drive the page the way the real UI does, so that a regression is caught.

Right now the seal-toggle test builds a CSeal and a CEnableWeiTiaoDlg, runs CanShow on both, flips the check box at 0x850, and then calls M.EnableWeiTiaoDlg_UpdateControls(ew) directly before it checks that CHuaBu_IsWeiTiao(hb) and the page's field at 320+116 both read 1. The direct call is the problem. In the real path the property main dialog shows a page through ovj, and that only refreshes the page if the page's class has an update entry in its vtable. CEnableWeiTiaoDlg_GetThisClass registers no such entry, and CBtnDlg_GetThisClass doesn't either, so the page comes up with stale values.

The fix is in the class registration: hook VtOnUpdate to EnableWeiTiaoDlg_UpdateControls, and do the same for CBtnDlg with BtnDlg_UpdateControls. I prefer this over having ovj call specific routines by page type, because the vtable slot is the mechanism the page base already dispatches through. The CPrepertyDlgBase size also probably needs to grow from 192 to 200 to fit the layout the pages expect. That is worth checking against the field offsets before I rely on it.

For the test, I stop calling the update routine. Instead I build a CProperMainDlg early and fill it in per its layout comment: the view at 216, page index 1 at 220, page count 1 at 224, and the pages at 228, pointing at ew. Then I call M.ovj(pm), which shows the page and should update it through the new slot. The assertion stays "11". Later in the test the same pm is reused for the two-page case: I reset 220 and 224 to 2 and point 228 and 232 at np and pb, rather than building a second dialog. One thing to watch is that ew's CanShow no longer runs. The test should therefore pin down that ovj alone brings the field at 320+116 up to date.